The Workspace group on the ribbon's View tab lacks the general "View" tool. Users can only reach it from elsewhere in the interface, not from the place where workspace-related commands sit. It should appear in that group, ahead of the existing workspace tools.

The ribbon setup gives each View-tab group its tools by key through AddToolRange. Today ribbonGroup_View_ViewWorkspace gets "ViewSetDefault", "ViewRefresh" and "ViewFormatAndAnalysis", so the "View" tool never shows there. The fix is to put "View" first in that string array. It then comes before the set-default, refresh and format/analysis commands, and the sibling groups, ViewInterface and ViewWindow, are left as they are.

AddToolRange looks tools up by key, so a tool with the exact key "View" probably has to already be registered in the toolbars manager's root tool collection. I still need to check that. If it is missing, adding the key here would likely throw or silently fail at load time, and I would have to register the tool with its caption and resources too. A test should load the form and check that the Workspace group lists "View" first, followed by the three existing tools in their current order.